Two bugs need fixing. After a record of a media type that has no macro code opens (or a template file without a code), macro recording stays paused. Users lose steps from recorded macros without any warning. Separately, in menu setup, one disabled HandPressBook or ECSCataloging item makes every later item in that menu and its submenus act as disabled for toolbar visibility. Each item should be judged on its own.

In the record-opening path, a switch on eType maps each media type, and authority workforms by template file name, to a short macro code. When there is no code, cookie is left null and no macro event fires. The comment says recording is not resumed in that case. So MacroRecordingPaused on m_RecordManager is probably cleared only on the path that records the event. I will set m_RecordManager.MacroRecordingPaused = false right after the switch, before the cookie != null check. Then recording resumes on every path and the event is still raised only when there is a code. I still need to check how the cookie branch handles the flag so the two don't clash.

In the menu walk, bClientToolStripVisible and bWCQSToolStripVisible are set to true once, outside the loop. Once one disabled item sets them false, they stay false for every later item, including in recursive calls. The fix is to reset both at the top of each loop pass, like bMultipleAllowed and bHasImage, and to update the comment to match. Tests should cover two cases. First, opening an uncoded media type while a macro is recording leaves recording active. Second, an enabled item after a disabled HandPressBook item keeps both toolbars visible.